Two registry checks in the performance recommendations keep the value they read from the registry in a local named `actUser`. One check covers the shortcut search keys NoResolveTrack and NoResolveSearch, the other covers NtfsDisableLastAccessUpdate. The name suggests a user or user account, but the variable actually holds the current registry value that is compared against the recommended one. That makes the comparisons and the log message harder to read and easier to misread. I want the local renamed to something that says what it holds. Behaviour must not change in any way.

In both methods a local starts at 0 and is filled inside the loop over the matching `RegKeyItems`. It takes the value directly when the read value is an `int`, and from `int.Parse` when it is a `string`. It is then compared with `(int)recommendation.RecommendedValue`. If the two match, the loop continues. Otherwise the item goes into `itemsToModify` with a translated reason. The shortcut search method also logs "shortcutSearchRecommendation is … but actual value is …" with the local in the message. Nothing about the variable relates to a user. It is simply the current value of the key, and `actUser` reads like an abbreviation of something else entirely, so a reviewer has to trace its assignments to understand the comparison.

I'll rename it to `currentValue` in both methods. That pairs naturally with `RecommendedValue` in the comparisons. A name like `registryValue` would collide conceptually with the existing `value` that holds the raw object, and `actualValue` echoes the log text but is vaguer about time. Because the local is method-scoped in each case, the rename touches only its declaration, the two assignments, the comparisons, the interpolated log string, and one comment. The log message's literal text stays the same, so anything matching on it is unaffected.

The shortcut search method has an explanatory comment that names the variable. It says a value of any other type leaves the variable holding the previous item's value, or 0 for the first item. That comment must be updated to the new name, or it will refer to something that no longer exists. The comments in the NTFS method about build 17134 and the 0x80000001 target don't mention the local, so they stay as they are. Neither method is behaviourally touched. The carry-over of the previous item's value for non-int, non-string values remains exactly as the comment describes. So does the overwrite of `recommendation.RecommendedValue` inside the NTFS loop. This is a pure rename and not the place to alter either.

Edge cases are unchanged by construction. A null value in the shortcut method still returns null. Unparseable strings still throw from `int.Parse`, inside the same try block as before. The unchecked cast of 0x80000001 still yields the same negative int for comparison. I should still search the rest of the file for any stray `actUser` in the other recommendation methods, so the naming stays consistent where the same pattern appears.

Tests should pin down that the outputs are identical before and after. With both shortcut keys at 1, nothing is added. With one key at 0, stored as int or as string, exactly that key is added with the ShortcutSearch reason. For NTFS, the recommended value and the added items should depend on the build threshold as before. Existing tests probably cover this already, and they should pass without modification.